In the annotation style controls, the bordered container that wraps the bold/italic/underline segmented button is held in a local variable called `kk`. The name says nothing about what it is, and it is used far from where it is declared, when the font row is built. Give it a descriptive name so the layout code reads clearly, with no change in behavior.

Right now `kk` is an `EmphasizedBorderControl<SegmentedButton>` that wraps `bold_italic_underline_buttons`. It binds its `Emphasize` property one-way to `IsBoldItalicOrUnderlineOverridden` on `AnnotationViewModel`, and it carries the `ItemClick` handler on its `Control`. Several hundred lines later the same variable is added as the first cell of `FontBoldItalicUnderlineButtonsRow`. At that point a reader cannot tell what `kk` is without scrolling back. The fix is a plain rename. I'm choosing `bold_italic_underline_container` because it matches the snake_case of the nearby `bold_italic_underline_buttons` and says that it wraps those buttons. I'm not following the PascalCase of `FontBoldItalicUnderlineButtonsRow`, because that local style is the less common one around this code.

Every use of the variable has to be renamed together: the declaration, the `BindDataContext` call, the `ItemClick` subscription, and the `Cells.Add` in the row. Those sit in two separate regions, so a search for any leftover `kk` in the method is worth doing. Nothing else refers to it, since it is a local. No behavior changes, so no new test is needed. It is enough that the project still compiles and the font style row still shows and emphasizes the buttons as before.